Two problems in the pressable content view. First, when it is tapped, the touch-up command is checked and run with the gesture's own argument instead of the TouchUpCommandParameter the consumer binds, so handlers get the wrong value. Second, when the pressed look is applied and a pressed gradient colour is left at its default, the current gradient colour is wiped out. Solid pressed colours already keep the current value in that case. Bound parameters should reach the command, and pressed gradients should act like pressed solid colours.

The command builder wraps the tap in a Command whose delegate receives obj from the gesture. It passes obj to both TouchUpCommand.CanExecute and TouchUpCommand.Execute, so TouchUpCommandParameter is never used for the touch-up command. I'll pass TouchUpCommandParameter to both calls so the CanExecute check and the execution see the same value. I won't touch the ClickedCommand dispatch after it. The comment there says it runs after the touch-up command, and that order stays as it is.

SetPressedGradientBackground copies both pressed gradient colours unconditionally. Its own comment admits that this differs from the solid colours, which skip Color.Default. That is the cause: an unset pressed start or end colour overwrites the live gradient. I'll guard each colour separately against Color.Default so one can be set while the other is kept. The orientation is still always copied, because it has no default sentinel here. A test should bind a TouchUpCommandParameter and check that CanExecute and Execute receive it. Another should set only the pressed start colour and check that the end colour is unchanged after pressing.